The cursor's out-of-game state goes by the name "Background", but the menu flow now calls the same state "OutGame" (as against "InGame"). The cursor context should use the same out-game/in-game wording, so that menu code can set and read it without translating between names.

The cursor controller starts with `_currentContext` set to `CursorContext.Background`. When it resolves the cursor, it checks that value and applies `_config.outGameCursor`, with a glow when `_hoverState` is `Available`. So "Background" already means out-of-game in practice. The name just doesn't match the config field or the new menu controller. That controller keys everything on whether the scene is MainMenu or Bootstrap (OutGame) or any other scene (InGame), and syncs the cursor context to match.

I'll rename the enum member to `OutGame` rather than keep `Background` and map between the two names in the menu code. That keeps one vocabulary in both places. Here, the default value and the comparison both change. The enum definition and any other references to `CursorContext.Background` need updating too, and I still have to find them all. A test should check two things: a fresh controller uses the out-game cursor, and the glow still follows the Available hover state.